The test helper that drives modal dialogs can answer only one window: it stops its timer after the first dialog it finds. The settings dialog's "restore" flow opens a confirmation and then a "done" message box from inside the first dialog, so tests for it hang or cannot be written. Tests need to answer a chain of modal windows in order, and to fail if an expected window never appears.

Today WithModal snapshots Application.OpenForms, starts a 50 ms timer, and on the first tick that finds a new visible form it stops the timer and calls the single answer synchronously. When that answer clicks something that opens another modal, the call blocks inside the Tick handler with the timer already stopped, so nothing ever closes the nested window. I'll take params Action<Form>[] answers, keep the timer running, and add each handled form to the seen list so it isn't answered twice. Rather than calling the answer inline, I'll post it with modal.BeginInvoke so the tick returns and the timer can fire again inside whatever modal the answer opens. I also require IsHandleCreated, since BeginInvoke needs a handle. After answers run out, ticks just return.

Existing single-answer callers still compile unchanged. I'll dispose the timer in a finally so a throwing call doesn't leave it ticking into later tests, then assert that next equals answers.Length, so a test fails when an expected dialog never opened. The restore test with confirm and done answers exercises the chain.